In ReportTracker.ResolveWeaponFromZdo, the ZDO fetched for the attacker is stored in a variable called `hand`. That name suggests a hand slot and not the attacker's whole object, which makes the right/left item lookups confusing to read. The variable should have a name that says it is the attacker's ZDO, with no change in behaviour.

Right now ResolveWeaponFromZdo gets the ZDO for `attackerId` from `man.GetZDO` and puts it in a local called `hand`. It returns null if that ZDO is missing. Otherwise it reads `ZDOVars.s_rightItem` and `ZDOVars.s_leftItem` from it, with 0 as the default, and tries the right hash before the left. The ZDO belongs to the attacker as a whole, and both hand slots are values read from it. So `hand.GetInt(ZDOVars.s_leftItem…)` reads as if it were a lookup on one hand. I am renaming the local to `attackerZdo`, which matches `attackerId` and says what the object is.

This is a rename inside one method. I leave the null checks, the trace messages and their line-number text, the defaults and the right-over-left fallback as they are. Nothing else refers to the local, so no other code has to change. No new test is needed. The existing behaviour of returning null for a missing attacker ZDO and preferring the right-hand weapon name should stay exactly the same.